Tests that need an xlsx import file each repeat the same steps: export some rows through the ExcelTransporter, write the bytes to a temporary file and keep its path. I want one shared way to get such a file, so these tests stay short and consistent.

Right now two test files build the file by hand. Each creates a MemoryStream, awaits ExcelTransporter.ExportAsync with Read<T>(rows), creates a file through AppContainer.WriteFile and copies the bytes in with File.WriteAllBytes. One of them does this inside its private _WriteXlsxAsync, which then opens the file with SpreadsheetDocument and removes empty cells. I could reuse that private method, but the cell stripping is specific to those tests, so the user update test would get a different file. Instead I'll add a generic async helper to the shared helper class beside Read and ReadCsv. It only exports the rows and returns the path, and _WriteXlsxAsync keeps its cell stripping on top of it.

The user test currently names its file "users.xlsx", while the helper always uses "import.xlsx". That test probably doesn't depend on the name, but I should check. The helper file needs System.Threading.Tasks. I also need to confirm it can see the Transporters namespace. In both callers, the System.IO and Veldalin.Imports.Transporters usings then become unused. Since behaviour should not change, the existing tests are the check: the overwrite warning still appears on row 1, and the tests that rely on stripped cells still pass.